The global map code no longer builds against the current restriction and hero-cell popup enums. It still checks fog restrictions for a headquarters-level flag and still picks the popup layout by reward-type names that probably no longer exist, and nearby call sites use a mix of old names. The map should compile again. A cell whose fog restriction fails on building level should still show the "locked by headquarters" alert. Hero cells should still open the right popup: the hero-parts view when the reward has parts, the abilities view when it has none.

In the global map logic, two places check a cell's fog restriction. Each calls `IsRestrictionSatisfied` on `RestrictionManager` and tests the returned `unsatisfiedFlags` against `RestrictionFlags.HeadquarterLevel`. When that flag is set, the code builds the "cell_locked_by_headquarters" message from `fogRestriction.mapItems.Values.First() + 1`. The hero-cell path then calls `ShowHeroCellPopup` with `HeroCellRewardType.PartsReward` or `HeroReward`, depending on whether `rewardDef.parts` is null. Those enum members, and probably `HeadquarterLevel` too, are what break the build. The restriction flag for map-item levels is probably now `BuildingsLevel`, and the popup types are `HeroParts` and `Abilities`.

I'll switch the references to the current names and leave the logic as it is. The condition, the alert text and the parts-versus-no-parts choice all stay unchanged. I could add alias members to the enums instead, but that would keep two names for one meaning. The other call sites already disagree: one uses Duet/Solo, and the bubble code uses HeroAbilities or Parts. So every user has to move to one set of names: `HeroParts`/`Abilities` on the popup, and `HeroParts`/`Abilities` on `GlobalItemBubble.RewardType`. Related signature changes in this update also need their callers fixed, such as `SetCooldownTimer` and `InitBattleTask` taking an extra argument.

One thing to confirm is that `BuildingsLevel` really covers the headquarters requirement stored in `mapItems`. If it covers other buildings as well, the alert could name the wrong building, and that needs a look. A test should cover a fog-locked cell with an unmet building level and check that the alert shows the first mapItems value plus one. It should also check that a reward with parts opens the `HeroParts` popup and one without parts opens `Abilities`.